The remove accessors for the page events OnRegionProcessed and OnWarning walk the list of event sink helpers and delete one without any synchronization. When handlers are added or removed from different threads, the list can change mid-iteration or be read in an inconsistent state. Unsubscribing should be as thread-safe as subscribing, so concurrent removal never corrupts the helper list or throws.

Today each remove accessor checks m_aEventSinkHelpers for null, iterates it looking for the sink helper whose stored delegate (m_OnRegionProcessedDelegate or m_OnWarningDelegate) equals the value being removed, calls DeleleSinkHelper on it, and breaks. None of this is guarded. The add accessors sit just above these remove blocks; I probably should confirm whether they already serialize on the same object, since the fix only holds if adds and removes take the same lock. If another thread adds or removes a helper while one remove is iterating, the foreach can throw because the collection changed, or two removers can both match and delete the same helper. Breaking right after DeleleSinkHelper keeps a single-threaded remove from tripping over its own modification, but it does nothing across threads.

I'll wrap the whole body of both remove accessors, null check included, in lock(this), so the check, the search and the deletion happen as one step. Locking only around DeleleSinkHelper would still leave the enumeration open to concurrent changes. A separate private lock object might be cleaner, but using this keeps the remove path consistent with whatever the add path uses, if it also locks on this. Any other event on this class with the same unguarded remove pattern should get the same treatment. A test should subscribe and unsubscribe handlers from several threads at once and check that no exception is thrown and that every helper is removed exactly once.